The device write routines can report a successful write, or go on to read-back verification, even after the write failed. A status left over from an earlier command can be taken as the data-write reply. A failed write should return false right away, and a verification should pass only if the read-back really matched.

In both write paths the code waits for the address command to be accepted, then calls setData and polls rcv_status in a do loop. rcv_status is not cleared before setData is called, so the value left by the address reply is probably still there. That stale value can end the wait for the data reply too early or decide its outcome. After the retry loops, the code goes into the check block no matter what error_code holds. So a failed write still gets a read-back, and the function may still report success. check_okng is also not reset before the read-back, which means a true value from an earlier call could carry over into this comparison.

My fix has three parts, applied the same way to both paths. I set rcv_status to -1 just before setData. After the loops, if error_code is not SUCCESS, I set process_type back to TOP and return false. I set check_okng to false at the start of the check block. I am not restructuring the loops. Tests should show that a NG on the data reply returns false with no read-back, and that a mismatch after an earlier match still fails verification.